The main window's code-behind has several confusing names and small bits of clutter. The method behind the "Show never played" menu item and button is misspelled as "Newer". A button that opens a movie's folder is held in a variable called `play`. A breadcrumb variable carries a stray "2" suffix. A split array of file names is misspelled `filNames`. A resume threshold is written as `1000*1`, and a loader keeps a temporary only so it can return it. The request is to tidy these for readability without changing any behaviour, so the code says what it does.

This is a readability pass over the main window code, and every part of it has to leave behaviour exactly as it is. Several names in the file actively mislead. `ShowNewerPlayed` builds its list from items where `LastPlayed.HasValue == false`. It is reached from the "Show never played" menu item and from a button with the same label, so "Newer" is simply a misspelling of "Never". Anyone searching for the never-played filter would not find it by name.

In the popup that gets built for a movie item, the button variable is called `play`. It is labelled "Open folder", or "Open containing folder" when `item.IsFile`, and its click handler calls `OpenMovieItemFolder`. Calling it `play` suggests playback, which is wrong, so I rename it `openFolder`. In the back-navigation code, `lastItem2` is the item taken from the last breadcrumb's `Tag` before that crumb is removed. It is then passed to `AddElementsToPanelMovies` so the entry is selected again in the parent view. There is no `lastItem` in that scope to clash with, so I drop the "2". In the thumbnail handler, `filNames` holds the two '?'-separated paths and becomes `fileNames`.

Two small expressions also get simpler. The resume check compares `ResumePosition.Value > 1000*1`. The `*1` adds nothing, so I write `> 1000`, which is the same comparison with the same strictness. The XML loader deserializes into a local `root` and immediately returns it, so returning the cast result straight from inside the `using` block is equivalent. The reader is still disposed when the method returns.

I rename rather than add anything new, and I keep the method signatures and the captions as they are. The user-visible strings "Show never played" and "Never played" do not change. `ShowNeverPlayed` is private, so probably the only callers are the two delegates in this file, and both need updating. I should still search the project for any other reference before renaming. The local renames are confined to their own blocks. For `lastItem` I need to check that the enclosing method does not declare the same name in an outer scope, because C# would reject that.

The same cleanup applies next door in the parser that extracts titles by year. There a local named `year` actually holds the index of "(yyyy)" in the title, not a year. It is used in `title.Substring(0, year + 6)` and in the `> 0` guard. Renaming it `yearIndex` at each occurrence makes that clear, and the arithmetic and the condition stay exactly as they are.

No logic changes here, so a test only has to pin down that behaviour is preserved. The never-played view should still list only items with no `LastPlayed`. The resume decision should still need a position strictly above 1000 and a `ResumeFromDate` no more than five days old; a position of exactly 1000 must not offer resume. Loading a serialized `MovieItem` should give back the same tree. Backing out of a folder should still reselect the folder just left. The thumbnail handler should still ignore any sender text that does not split into exactly two parts. A clean build catches any reference I miss.